When a return is made from a delivery, the return batch list (A37) should show, for each batch that was delivered, only what is still left to return. If the return in progress has already taken part of a batch, the list must show the lower amount, not the full delivered quantity. Otherwise the operator may over-return a batch or misread what remains. Nothing currently pins this behaviour down end to end. I want a test that exercises the real scanner flow and fails if the list ever goes back to showing the untouched delivered quantity.

The return-from-delivery flow works through several endpoints. The user opens the ReturnFromDelivery workflow with the ReturnDeliverySubMenu, picks a delivery's line list through Return/GetDeliveryItemListLine, scans an item through Return/Scanner, and scans a batch through Return/Scanner/BatchInfo. The quantity is then committed with Return/ProcessWorkflow. The batch choices come from batchnumbers/GetReturnBatchListForWhsAndItem. How that last endpoint works out its Quantity column still needs a look. It should start from what the delivery line put out for each batch and subtract what the current return document has already taken for that line. Only this test file is changing, so what I am pinning is the expected behaviour, not a new implementation.

The risk is that the list reports the raw delivered batch quantity, or subtracts the wrong thing. The taken amount lives in the in-progress return document carried in BusinessItems, not in the database. So the list has to read the document the client sends back, match it to the same item and batch, and lower the figure. A unit test over the query alone would not catch a break between the document state produced by ProcessWorkflow and what the batch list reads. So I drive the whole sequence through the HTTP client, using the same registered scanner session for every call.

I seed a batch-managed item RBX-1 with two batches, RX-A and RX-B, in a warehouse RBXW. I also seed two deliveries: 93721 carries 3 of RX-A on line 0, and 93722 carries 2 of RX-B. Each delivery gets matching rows in DLN1, IBT1, OITL and ITL1, so whichever table the list actually reads, the delivered quantities agree. The second delivery is a decoy. If the list ignored the chosen delivery line and summed by item and warehouse, or mixed in another customer's batch, RX-A would not come out right. I use keys beginning 9372 so the rows do not collide with other tests, and I insert the warehouse with ON CONFLICT DO NOTHING in case another test already created one.

The flow follows a real user session. I load the workflow view and load delivery 93721's line list. I scan RBX-1 and scan RX-A against a placeholder that holds the document and the item. I set the Quantity header to 1 and process the workflow, which gives back the updated document. Then I scan RBX-1 again, so that the request for the batch list comes from the item step of that same line, which is what the list is meant to serve. At that point the document already holds 1 of RX-A.

The assertion finds the RX-A row by its DistNumber and expects Quantity to read "2". That is the delivered 3 less the 1 already taken. A result of 3 would mean the taken amount was ignored. A result of 5 or anything else would point at the wrong line or batch being summed. I compare against the string "2" because the existing Column helper returns column values as strings.

Edge cases I leave out of this test are a batch fully taken, which should probably drop to zero or vanish, and serial-managed items. Those deserve their own tests if the behaviour is settled. The helper Sent, the Column extractor and ServiceHost.RegisterWithScanner are already in use in this class, so no other code has to change for this test.